Distance mode and classic mode share one stored best score and one stored current-round coin count, so playing either mode overwrites the other's record. Each mode should keep its own best and current values, while total coins stay shared.

At present the distance keys in MenuHelper use the same strings as the classic keys: KEY_DIST_HIGHCOINS is "highCoins" and KEY_DIST_CURRCOINS is "currCoins". The doc comment says this is deliberate, but the result is that a distance run can replace the classic best. The fix is to give those two keys their own strings, "distHighCoins" and "distCurrCoins". I keep KEY_DIST_TOTALCOINS as "totalCoins" because the total works as the shared currency for both modes. I could instead prefix keys at every read and write site, but changing the constants keeps the callers as they are. I also update the comment so it matches the new behaviour.

One edge case matters. Any distance best that players already stored lives under the classic key. After this change distance starts again from an empty value. A migration is probably not worth doing, but it still needs a decision. A test should launch with a classic high value set and check that the game-over screen shows that classic best. A further test should check that distance leaves it unchanged.